The garage store reward test sets whether the internet is reachable after the game has already reached the title screen. A real device's network is known when the app starts, not flipped afterwards. The test should start the game with the network it is checking, online or offline, so that both cases run under realistic conditions.

Today PendingRewardIsPaidOutThroughTheRewardItem builds a plain World, goes to the title, and only then calls Engine.SetInternetReachable(bOnline). The host starts up with whatever default network it has, and the test flips it partway through the run. Any code that reads reachability at startup therefore sees a state the test never means to cover. World now takes the device's settings at construction, including bInternet, and passes them to Scenes.Start. So the cleanest fix is new World(bInternet: bOnline), with no mid-run toggle. Keeping the toggle alongside would only hide whether startup behaves right.

I also reword the comment to say it is the device's network the Reward item needs. Both theory cases stay. Online, the reward should be paid out through the Reward item. Offline, collecting it should fail as before. Other tests that still call SetInternetReachable probably need the same look.